Two menu bugs need fixing. First, the buy window is reused once preloaded. If it has been opened for a booster (for example SuperBellboy) and closed, then opened from the lives widget after the lives run out, pressing buy acts on the old booster instead of buying a life. Second, if a chapter chest reward is pending on a level beyond the configured chapters, the chest bar hides but the main menu stays blocked, so the player is stuck. Buying a life should buy a life, and the menu should stay usable.

The buy window keeps a `booster` field that decides what the buy button purchases. `Init(string life)` switches the layout to the life place, but it never clears `booster`. A preloaded instance that was last shown for a booster therefore still carries that booster when it is reused for lives. The fix is to reset `booster` to `BoosterName.None` at the start of the life `Init`. I prefer that to making every booster path clean up after itself, because the window is reused and each entry point should set its own state. My test preloads the windows, shows the window for SuperBellboy, hides it, drops five lives and clicks "Lives". It asserts that the same `AdditionalWindow` instance comes back, then presses buy and pins lives and coins at (1, 50).

In the chest widget, `Setup` blocks the interface whenever `IsRewardTime` is true. The comment says the block is lifted only in `ShowRewardWindow` or after the ChestWindow closes. When `HideWidget(chapterInfo)` returns true, the widget just deactivates itself, so the block never lifts.

A chapter past the configuration probably also gives a null `chapterInfo`, and then `chapterInfo.Rewards` would throw. I'll unblock the interface right before deactivating, read the rewards through `chapterInfo?.Rewards`, and update the comment to match. The second test wins level 5, moves the saved chapter to 2 and opens the menu. It asserts the reward is still pending, the ChapterChest widget is inactive and `InterfaceBlocker` is off. The existing chest test also keeps checking that the blocker is off after a normal claim.